Resetting controls to defaults doesn't actually clear custom key bindings. Players pick "reset" and hear the confirmation sound, but their remapped keys, including ability bindings, are still active afterward. Reset should wipe every saved binding so the defaults really take over.

The reset handler in MainPage loops over the menu actions ("store", "gift_shop", "party", "target", "chat", "backpack" and others) and the ABILITY_* names, calling Preferences.Default.Remove with the prefix "keybind_". The comment there says ability bindings live under that same prefix. The symptom, where bindings survive a reset, fits the saved keys using a different prefix. "KeyBinding_" is probably what the load and save code uses, and I still need to confirm that wherever bindings are written. If I'm right, these Remove calls are no-ops on keys that never existed. The simplest fix is to change the prefix in both loops and update the comment to match. I'd rather not touch the save format, because that would orphan every player's existing bindings.

Edge cases are any stale "keybind_" entries. I don't believe any were ever written, so I won't clear those. The action and ability lists stay as they are, and I should still check that they match every name the save code persists. A test should save a binding through the normal path, run reset, and confirm the preference key is gone and the default binding is in effect.